The sync engine treats rev-info paths as if they used the local OS directory separator. On a platform whose separator differs from the rev-info form, top-level folders are misclassified and moved files get keys that do not match the repository. A failed sync-syncable check is also reported as a successful rename. Paths should be handled consistently across platforms, and failed checks should not count as success.

Right now the folder-creation branch decides whether a rev-info path is top level by searching it for Path.DirectorySeparatorChar. The configuration's rev-info conversion is becoming a translation of local separators into RevInfoHelper.DirectorySeparatorChar. After that, the search has to look for the rev-info separator, or nested folders would be taken for roots wherever the two characters differ. For the same reason, the file move builds its new key with a plain Path.Combine of the destination folder and the file name. That produces a local-style path, while AdjustKeysOnRename works in rev-info keys. I want to pass that combined path through _syncConfig.GetRevInfoStylePath rather than swap separators by hand here, so the conversion lives in one place. The parent path used for the lookup and the other places that combine paths into keys probably need the same look.

Separately, the rename path for SSC or blocked workspaces always sets renameCompleted to true, even when sskWsSyncable itself failed. I want renameCompleted to follow sskWsSyncable.Success, so a failed check is not taken as a finished rename. Tests should cover a nested rev-info path being held back until its parent is known, a moved file getting a rev-info-style key, and a failed syncable check leaving the rename incomplete.